The Team Board toolbar button doesn't insert a team board slide. It inserts the grid slide type instead, so anyone who asks for a team board gets the wrong slide. The button should insert a proper team board slide, and it should keep the same answer count and other settings it uses today.

Right now btnTeamBoard_Click calls m_oSlides.InsertNewSlide with Slides.TPSlideType.TPSGrid, an answer count of 2, and False as the third argument. The button's name and the slide type it asks for don't match, which is the bug. Other callers across the project are moving to the current Slides.TPSlideType member names: GenSlide, YesAbstainNo and Custom. So this handler should name the TeamBoard member directly. Mapping the grid type onto a team board further down would blur what each type means, and I don't want that.

I'll change only the slide type argument and leave the other thirteen arguments as they are, including the False third argument that sets this call apart from most of the others. I still need to check that TeamBoard actually exists in the TPSlideType enum and that InsertNewSlide handles it. A test should click the button and check that the inserted slide is a team board and not a grid.